When the companion harvests crops, quality comes out wrong. Speed-Gro counts as a quality booster, and Basic and Quality Fertilizer give no quality at all. Only real quality fertilizers should raise harvest quality. Speed-Gro crops should be treated like unfertilized ones.

Right now the harvest code enters the fertilizer branch for any non-empty `dirt.fertilizer` value. Inside it, "(O)919" gives quality 4, "(O)466" gives 2 and "(O)465" gives 1. Those last two ids are probably the speed-gro items, not Basic or Quality Fertilizer. So a speed-gro crop gets a bonus it shouldn't. "(O)368" and "(O)369" fall through with quality 0. Worse, any fertilized tile skips the `c.Who.FarmingLevel / 10.0` random roll, so an unrecognised fertilizer pins quality to 0.

I'll make the outer condition match only "(O)368", "(O)369" and "(O)919", and map 369 to 2 and 368 to 1. Everything else, speed-gro included, then goes through the same farming-level roll as bare soil. That is better than just swapping the inner ids, because an unknown id would still lock quality to 0. A test should give one parsnip "(O)369" and expect quality 2, and give its neighbour "(O)465" and expect no quality tag. The second check probably holds only if the stub farmer's farming level makes the roll fail, which still needs a look.